The armor shard damager assumes that everything it bumps into is a GenericEnemy. When it touches a wall, prop or anything else without that component, it throws a null reference error. It should damage enemies on each new contact and quietly ignore everything else.

Right now ArmorShardDamager's collision-enter handler logs the contact. It then calls GetComponent<GenericEnemy>() on the other object and calls TakeDamage on the result without checking it. Touching any non-enemy collider, such as walls, props or the player's own pieces, therefore throws and puts an error in the log. The comment also says every new contact is treated as a hit on a GenericEnemy, which is exactly the wrong assumption. The simplest fix is to fetch the component once and call TakeDamage only if it exists. I keep the same position, relative velocity and damageInflicted arguments, so behaviour against enemies does not change.

ColliderEnemyDamager has the same unchecked pattern, so it needs the identical guard. The lightning-on-prop path in Bullet probably wants the broader Damageable lookup rather than GenericEnemy. The OnCollisionStay path here still needs a look. A test should put a plain collider such as a wall in a damager's reach and assert that enemies still lose HP, the wall takes nothing, and no errors are logged.